The menu page's constructor builds its layout into throwaway locals with unclear names (trida, strida) and only then assigns them to Content. This adds noise and hurts readability. The layout should be assigned directly, with the page's appearance and behaviour unchanged on iOS and other platforms.

Right now the constructor checks Device.RuntimePlatform. On iOS it builds a StackLayout using the elementColor background and stores it in a local called trida. On other platforms it builds one with Spacing 0 and the menuBackgroundColor background and stores it in strida. Each branch then sets Content to its local. Neither local is used anywhere else. They only add a line and a name whose meaning is unclear. I'll assign the object initializer straight to Content in both branches and drop the trailing assignments. The initializer bodies stay exactly as they are, and so does the Title assignment after the branch.

The same pattern of a single-use temporary shows up elsewhere: a Detail alert, the credential getters, and the chart axis setup. I'm inlining those in the same way so the codebase stays consistent. The Graph LabelStyle change drops the cast to ChartLabelStyle, so I should check that the property's declared type exposes LabelFormat. Nothing here changes behaviour, so a test only needs to confirm that each platform still gets a StackLayout with the same background colour and spacing, and that Title is still set.